After a single failed bookmark analysis, bookmarks never update again. One exception, whether from building the analysis for a sport and weight or from running it, ends the whole bookmark stream, and later sport or weight changes produce nothing. A failure should only cost that one result: it is logged, and the next change yields fresh bookmarks.

Today, `CombineLatest` calls `CreateAnalysisForSport` directly in its selector, and `SelectOpt(v => v.RunAnalysis())` runs on the combined stream after `ObserveOn(schedulers.Default)`. The `Catch` sits on that outer stream. So when either step throws, `Catch` logs the warning and swaps in `Observable.Empty`. That completes the sequence for good, and subscribers only ever see the `StartWith` None plus whatever came before the error. Creating the analysis also runs on whatever thread pushes sport or weight changes, not on the default scheduler.

I want the error boundary to hold one combination at a time. Each sport and weight pair becomes its own inner observable. I wrap the creation in `Observable.Defer`, so it runs only when subscribed, which is after `ObserveOn`. `SelectOpt` and `Catch` move inside each inner sequence. `Switch` then flattens them, so a failing pair just yields nothing and the outer stream keeps going. `Switch` also drops the subscription to an earlier inner sequence once a newer pair arrives. A test should make one sport throw, first in creation and then in `RunAnalysis`, and check that a later sport or weight still emits bookmarks.